The HDPI/XHDPI detection for a theme's res folder is copied in several places: the theme import control, the unpack flow, and multiple save paths. The copies differ in form. It should live in one place, so every path classifies a theme the same way and future fixes land once.

Today every caller starts with "HDPI". It lists the subdirectories of themePath + "\res" and switches to "XHDPI" as soon as one name contains "xhdpi". Because the test is Contains, "drawable-xxhdpi" counts as XHDPI. GetDirectories throws when res is missing. The same logic is written out as a foreach loop in four places, with different variable names and comments. A fifth place does it as an Array.Exists one-liner. Keeping them in sync is fragile.

I'll add a static ThemeTypeOf(string themePath) on CommFun, beside MakeNewItem's catalog helper. It returns early on the first match instead of using a flag and break. I am not changing behaviour: the Contains match, the xxhdpi case and the exception on a missing res all stay as they are, and the doc comment says so. Each caller, including the Array.Exists branch, then becomes a single call. A test should pin down four cases: no matching folder gives HDPI, drawable-xhdpi gives XHDPI, drawable-xxhdpi gives XHDPI, and a missing res throws.